Across the customer app, results from REST calls are checked by comparing Error to a bare 0, and failures are set to -1. These magic numbers are hard to read and easy to get wrong. Replace them with named error codes so success and failure checks read clearly and consistently everywhere.

In this bus routes view model, the route-by-date loader and GetRouteInforByOid both treat a result as successful when Error equals 0. The date loader also checks that routeDate still matches RouteDate, so a stale response is dropped. The literal 0 says nothing about what it means, and the same pattern repeats across views and view models, with -1 used elsewhere as a generic failure. I want to use named values: ErrorCode.NoError for success and GlobalError.Unknown for the generic failure.

In this file I only swap the literal for ErrorCode.NoError. The date-staleness guard and the DataSample type checks stay as they are. ErrorCode.NoError has to equal 0, or behaviour changes quietly, so I need to confirm that. Some files need a using for the namespace the constants live in, so I have to check whether this one already resolves ErrorCode. A test should pin down that a zero error still loads routes and that a nonzero error does not.